Test fixtures and the example configuration give hardware assets resource names that point at specific network addresses (10.0.0.1, 192.168.0.10). These should be neutral, loopback-style resource names, so the samples and tests do not suggest or depend on a particular machine being reachable.

The config store test builds a store with a .NET module, a COM module, a C module and a HardwareAsset named "Asset" whose resource name is "TCPIP0::10.0.0.1::INSTR". That asset feeds a DriverSession with Simulate set to true, so the address is probably never contacted, but it still reads like a real bench instrument. The example program has the same problem with 192.168.0.10. I'll switch both to "TCPIP0::localhost::INSTR" and keep the TCPIP0 prefix and the INSTR suffix. The resource string keeps the same shape, so whatever parses or stores it should behave the same.

Any assertion that compares a saved or reloaded resource name against the old literal has to change with it. I still need to search the fixture for other uses of 10.0.0.1. In the GlobalResourceManagerTests find test, the Install(Installed(A)) call and the comment that explains it are going away in the same change. I should confirm that test still passes without that installation.